When the submit-for-archiving dialog runs under Mono, its signature grid stays empty after the submit table loads, so users cannot see or set signers. Building the table XML also fails when a table has no serial number. Both should work.

Right now the background load sets bsSubmitTable.DataSource to _submitDt on the UI thread and does nothing more. Under Mono, a DataGridView binds its columns to the source's fields only when the grid's own DataSource is assigned. SignatureGridView was bound to bsSubmitTable before the table existed, so it never picks up the columns or rows. Reassigning the BindingSource's DataSource is not enough. So after setting the table, I clear SignatureGridView.DataSource and assign bsSubmitTable again, inside the same Invoke. I also need to make the same fix in the sibling submit form and in the signature settings form, where bsFlow needs it too.

When building the XML, info.SerialNumber.ToString("000") throws when SerialNumber is null. That means SerialNumber is probably nullable. With ?. the value becomes null, and TemplateUtils.Build escapes null to an empty string. A test should open the dialog and check that the grid shows the submitted row.